The privilege-group view model hard-codes the device limit of 32 groups in two separate places, and the other management screens hard-code their own limits in the same way. The device capacities should be defined once and shared, so that the limits cannot drift apart. The misspelled download and close-waiting method names, and a few small stray bits, should also be tidied.

Right now the MaxGroup property returns a literal 32. The download loop in doDownladData checks the PriGroupList count against its own separate literal 32, not against MaxGroup. If one of these ever changes, the UI limit and the download check stop agreeing. The time-group screen returns 16 and the N-card group screen returns 8 in the same way. I want the capacities to live as shared constants on CacheManagement. MaxGroup will read from there, and the download check will compare against MaxGroup, so each limit has one source. The comparison stays ">=", so a list already at the limit still refuses the new record and stops the loop. I won't change that logic.

Because the base class declares doDownladData as abstract and queues it on the thread pool, the rename to doDownloadData has to happen in the base and in every override together. The same goes for closeWaitting to closeWaiting, or the build breaks. I'll also drop the doubled semicolon and the needless string.Format around a constant message. A test should confirm that adding a new group at the limit fails with the same message.